The using directives at the top of this view-model file have drifted from what the file actually uses. Several namespaces are imported that nothing here needs any more. They add noise and suggest dependencies the file no longer has. The list should name only the namespaces the code relies on.

This file, in namespace rallezo.ViewModels, still imports a number of namespaces that are probably leftovers from earlier refactors: the Lists, Settings and Statements repositories under rallezo.Domain.Database.Repositories, rallezo.Services.EmbeddedResources, rallezo.Services.FileNaming.Models.Statements, rallezo.Services.MacOS and rallezo.Services.Helpers.Invokers. Related files are going through the same cleanup. The editor view model is dropping a long run of stale usings there, and the SelectionMode members are moving to ObjectSelect and RegionSelect. So I am trimming this file to match. I am not reordering or regrouping the remaining directives, and I am leaving the Path alias and the static import of SavedCanvasObjects untouched.

The risk is removing a namespace that an extension method or attribute quietly depends on. The build is the real check here. If something fails to resolve, that import goes back. No behaviour should change, so the existing tests passing and a clean build with no new unused-using warnings is what should pin this down.